The alert dialog fragment breaks when Android recreates it, for example after rotation or process restore. Re-instantiation then fails, or the dialog comes back with empty heading and message text. The dialog should survive recreation and still show the heading and message it was opened with.

Right now DialogueAlert has only a constructor that takes heading and message. It stores them in readonly fields, and the view setup copies those fields into headingText and messageText. When the system restores a fragment it calls a parameterless constructor, so recreation either fails or produces a dialog whose fields are empty. The fix follows the standard fragment pattern. I add an empty constructor and have the existing constructor also put both strings into an Arguments bundle, which the framework saves and restores for me. This is better than overriding OnSaveInstanceState by hand.

In the view setup I read the texts from Arguments. If Arguments is null or a key is missing, I fall back to the fields. Callers keep using the two-argument constructor. A test should recreate the fragment through the empty constructor with a restored bundle and check that the heading and message still display. Other callers may also need a look.